Every test project that needs MariaDB carries its own copy of the same setup. Each reads the server from PAYROLL_TEST_DB_SERVER (default 127.0.0.1) and uses the payroll/payroll login. Each builds a uniquely named database and a SQL Server–style connection string, then drops the database afterwards over a MySQL connection. The UI password-change test is one of these copies. The setup should live in one shared place so that a change to the server, the login or the cleanup is made once and behaves the same in every project.

In the password-change test, the code reads the server from PAYROLL_TEST_DB_SERVER with a fallback to 127.0.0.1. It names the database "payroll_ui_" plus a GUID and builds the ADM connection string with SqlConnectionStringBuilder using the payroll/payroll login. In the finally block, after RemoveConnection, it opens a MySqlConnection and runs DROP DATABASE IF EXISTS. The DataLayerTests, DaoTests, MasterDbFixture and QstTarifServiceTests classes repeat the same thing, so any change to the login or the drop has to be made five times.

I'm adding one internal disposable class, TestDatabase, in the Payroll.Tests namespace. Each test project that needs MariaDB links it in rather than referencing it as a shared assembly, which probably keeps the test projects independent of each other. Its constructor takes a prefix, defaulting to "payroll_test_", so this test keeps "payroll_ui_" and the admin fixture keeps "payroll_adm_". I make it disposable rather than giving it a plain helper method so that every caller cleans up the same way. Each test project's build file has to include the linked source. Because the helper still uses System.Data.SqlClient and MySqlConnector, those package references have to stay in every test project even though the test files no longer import them.

The order of cleanup in this test stays the same: RemoveConnection runs before the database is dropped, and both still run in the finally block. The drop uses IF EXISTS, so it still succeeds when the test fails before the schema is created. A test run should confirm that the password test still rejects a non-compliant password and saves a compliant one. It should also confirm that no payroll_ui_ databases are left on the server afterwards.